The component code has naming that misleads. In the link component, the list of per-item colours is called `rawColors`, although by the time anything reads it the values have already been converted. The inertia call also binds an output to a named `_ixx` that nothing uses, which looks like a half-finished feature. Clean this up so the code reads clearly, with no change in behaviour.

In the link component, `rawColors` takes the result of `ToColorOrEmpty` for each entry in `colorItems`. The raw objects are `colorItems`, so calling the converted list "raw" is wrong. Renaming it to `inputColors` fixes that. Its uses are the fill loop and the `GetBroadcast(..., i)` lookup that sets `itemColor`, so the per-item broadcast behaviour does not change. `RobotLink.CalculateMeshInertia` fills an output named `_ixx` that is never read afterwards. I'll use a plain discard `out _` so it is clear the value is ignored on purpose. I'm not dropping the out parameter itself, because the method's signature probably serves other callers, and a local cleanup shouldn't touch it.

Other components get the same kind of pass. `optD` becomes `overrideValue`, matching the joint component. The local `limits` becomes `useLimits`, and `motorType` becomes `presetName`. The gray fallback reads `ColorPresets["gray"]` instead of repeating the literal, which also keeps it in step if that preset changes. A few comments lose their stale "New"/"former Joint Typed" wording. None of this should change outputs. The existing behaviour is what a test should pin down: colour broadcasting across items, and centre of mass and inertia coming from the collision mesh.